The rotary slicer decides whether to strip along X or Y by checking whether the configured axis value is at or above the XReverse threshold. That depends on how the raw values are numbered. The strip axis should instead follow the configured X or Y direction directly, so rotary jobs slice and centre along the intended axis.

Today the rotary code tests `_config.AxisDirection >= RotaryAxisConfig.XReverse` in two places. The first picks the strip axis and its min/max bounds. The second decides whether each slice is centred by translating by `-sliceCenter` along X. Any value at or above XReverse counts as X, and everything else falls to Y. That ties the behaviour to the numeric ordering of the values. If someone reorders the values, or adds one above the threshold, the result silently flips. I want the config to carry a named direction and both checks to compare for equality with `RotaryAxisDirection.X`. Only an explicit X selects the X strip axis, and Y takes the other branch.

Both sites must use the same test, or the bounds and the centring translation disagree. The config's `AxisDirection` type and anything that sets or stores it probably change too, and those still need a look. Whether the new direction type has members other than X and Y also needs a look, because under the equality test they would fall to the Y path. A test should pin down that X gives the X bounds and a `(-sliceCenter, 0, 0)` translation, and that Y takes the other path.